A second test class needs the in-process services too, since live tracking has to be tested against the real table. Today the LinkTests class alone starts them, on a fresh device folder, before its first https request. Both classes need to share one instance, started once and before any https request in the process.

Right now the static constructor of LinkTests does three things. It calls EngineTest.UseFreshDeviceFolder, starts a Server under the device data root's "services" folder, and calls UseFromThisProcess. That must happen before the process's first https request. The new TrackingTests class needs the same server, because it reads the telemetry table from services.Data. If I copy the constructor into TrackingTests, the server starts twice. The device folder gets reset a second time, and UseFromThisProcess may run after https traffic has already gone out, depending on which class xunit touches first.

So I am moving that startup into one static holder whose static constructor does it once, on first use. The comment about the https ordering belongs there. Each test class then only reads the shared Server in its own static constructor, which runs before its tests. That is also before either class makes a request. What I still need to check is that nothing else in the test project makes an https request before either class is initialised. A test should show LinkTests and TrackingTests both passing in one run, in either order.